Dragging an item with this behaviour stops working when the DataContext is not yet available at the moment the behaviour attaches, or gets set later. Presses should pick up the context once it exists, so the item becomes draggable instead of failing silently.

Today OnAttached calls SaveContext once and then wires up MouseLeftButtonDown. If the DataContext is not set yet at that point, _imb stays null for good. The press handler returns when a ButtonBase already holds the mouse capture, or when CaptureMouse fails. Otherwise it captures the mouse and reads a position relative to _item.Parent. With no context the behaviour probably does nothing useful or fails further on. A later DataContext change is never seen, as the existing comment admits.

I could subscribe to DataContextChanged instead. A lazy retry on press is smaller, though, and covers the case where the context shows up late. In the handler, after the ButtonBase check, I call SaveContext again while _imb is null. If it is still null I return before CaptureMouse, so the mouse is not captured for nothing. One limit remains: a context that is later replaced by a different one is still not picked up, because the retry only runs while none has been found. I also update the comment to say this. A test should attach with no context, set the DataContext afterwards, and check that a press then starts a drag. It should also check that a press with no context at all does not capture the mouse.